Under Mono, the receipt-range dialog (frmSahmeinOrderSelect) opens too small, so the OK and Cancel buttons are cut off and the user cannot confirm the selection. The dialog should show its buttons fully, and a test should catch it if they become hidden again.

The dialog sets AutoSize on the form and on its docked TableLayoutPanel and relies on the form growing to fit the table. Mono does not grow an auto-sized form to its table, so the client area stays small and the bottom row, where the buttons are, falls outside it. The existing test never notices because it calls PerformClick on AcceptButton directly, and that works whether or not the button is visible. I'll drop AutoSize from both and give the form a fixed ClientSize of 260 by 150, with the table docked to fill it. A fixed size is simple and behaves the same on both runtimes. It could clip if fonts grow, but the dialog holds only the date and number rows and a button row.

In the test, before clicking, I'll check that the accept button's Bottom is within its Parent's ClientSize.Height. That pins down what the user actually sees rather than just whether the click path works.